In the stock area setup applet, renaming a location to a name another location in the same area already has is refused with an error, but the edited location disappears from the grid and is lost when the area is saved. This happens on both the single-part and multi-part save paths. A refused rename should leave the original location in place and intact.

Both save paths, SaveLocationStockInformation and SaveLocationMultiPartStockInformation, update a location by calling RemoveAt(componentIndex) on oStockArea.StockLocations and then ValidateAndAdd with the edited oStockLocation. When ValidateAndAdd refuses because the name is taken, nothing restores the entry, so the collection no longer holds it. The first path also calls RemoveLocationInformationFromCompList and refreshes the grid regardless of the result. That is why "B1" vanishes.

I will keep a reference to the saved location before calling RemoveAt. If the combined result of remove and add fails, I will Add the saved one back, and I will skip the cleanup and grid refresh unless everything succeeded. Refusing earlier by pre-checking the name is another option, but it would duplicate what ValidateAndAdd already validates. The test adds B1/P100 and B2/P200, tries renaming B1 to B2 on each path, and asserts the error text "Location 'B2' already exists in the stock area." and that "- B1 |" still shows. It then saves the area and checks the infoviewer row for B1 with P100.